Several game tests make the server unreachable the same way: they save the server URL, hook the debug log to break the URL once a given API call is logged, and restore everything in a finally block. The Smithy test repeats this copy. I want one shared, reliable way to write it, so each test stays short and always restores the server and the log output.

In the Smithy stock-load test I save `API.Connector.ServerUrl` and `Debug.Output`. I then install a log hook that switches the URL to `url + "down/"` when a line starts with "[Log] API GetMaterials", load the scene, run for 2 seconds, and restore both values in a finally block. The Home scene test does the same for GetHuntingParty. The hunting battle test breaks the URL from the start instead. I am moving all three onto one generic helper in the `GameTest` base class. It takes the endpoint name, or null to go down at once, and a Func that returns whatever the test needs. For Smithy that is the loaded scene, and it must leave the loading lambda so the assertions on `sceneState_` still work.

One subtle point: the match now ends in a trailing space after the endpoint name. That way "GetMaterials" cannot fire on a longer endpoint name that shares the prefix. With null, the URL is set down before the act. The hook probably never matches a real line then, and a match would only set the same down URL again. The finally block must restore the log output and URL even if the act throws. The test itself should still pin down that the scene stays in SceneLoading. Pressing the dialog's positive button should then reach SceneMain within 5 seconds.